The inventory search screen has no client-side model for a result row. We need one that carries the record's key, SKU, model, description, our price, customer price and available quantity, plus a thumbnail loaded from the record's icon URL. With it, the search list can bind rows directly. Records without an icon must still show, with no photo. The models file also has a leftover enum import that should go.

Today the models file holds the POS scan models, such as the response with PosResponseItems, InventoryRecords and WithDiscountItems, but nothing a search-results list can bind to. The SearchInventoryRecord response type is raw data, and the icon is only a URL string. So I'm adding a view-facing class in a new Search Inventory region. It copies the fields and turns IconUrl into an ImageSource through ImageSource.FromUri, from a static Create factory. I'm using a plain factory rather than making the response type itself bindable, which keeps the rest client's models free of Xamarin types. The edge case is an empty or null IconUrl: new Uri would throw there, so Photo stays null instead. A malformed but non-empty URL would still throw. That probably needs a check of what the server sends.

The ZendaDex.Core.Enum using is no longer needed here, so I'm dropping it. Other files get the same cleanup, plus aliases where type names now clash. ImageSource must resolve, so I still need to confirm that Xamarin.Forms is imported in this file. A test should check that every field is copied from a sample record and that Photo is null for a null or empty IconUrl.